Large-object generation always fills the map locators in the same order, so each regeneration on a later day produces an identical layout instead of a fresh one. The locators should be visited in random order so that every generation gives a different arrangement.

Right now ondGenBlanks is a lazy IEnumerable built from FindObjectsOfType filtered on smallItems being false. The line meant to randomise it calls ondGenBlanks.ToList().Shuffle(), which shuffles a throwaway list and discards it. The foreach then calls ToList() again and re-runs the query, getting the locators in their original find order. So the shuffle has no effect, and the objects in startingObjects land on the same points every time. With minimumOneOfEach, each kind goes to the same locator on every regeneration.

I'm turning ondGenBlanks into a List once and shuffling that list in place, which keeps the variable name and the loop as they are. The foreach still takes a ToList() copy, which still needs a look to see if the loop body removes from ondGenBlanks. A test should build six locators with six rock kinds, check that each generation places all six distinct kinds, then move to the next day, re-enter, and assert the ordering by x position differs.